The falling BER threshold computed from a measured BER and a factor often shows as "0.00", because tiny values such as 1e-6 lose their exponent when formatted. Exponent values like "e-6" also need to be parsed and used consistently. Thresholds should keep their exponent form so that alarm limits are correct.

Right now the falling threshold is computed as incomingval / numericvalue and formatted with "{0:N}". That format keeps only two decimals, so 1e-4 / 100 shows as "0.00", and the threshold string that gets built from it is wrong. Formatting through the float's own ToString keeps the exponent form for small magnitudes, so I'll use that. I keep the existing comma-to-dot Replace, since a culture-dependent decimal separator can still appear. I'll also update the comment, which today describes the "0.00" behaviour.

In the two parsing branches, FormatExponentVal turns a bare exponent like "e-6" into "1e-6", but the result only goes into tempvalwithoutunit. Later code probably reads val, so it still sees the raw "e-6". I'll assign the normalized text back to val in both places. A test should check that 1e-4 with factor 100 gives an exponent string, not "0.00", and that "e-6" input ends up as "1e-6" in val.